Nearly every source and test file starts with its own block of Imports (SqlClient, NLog, Quartz, Newtonsoft.Json, Dapper and others), repeated and drifting from file to file. The namespaces the projects rely on should be declared once per project, so files stop carrying this boilerplate and new files compile without copying the lists. No behaviour should change.

This updater test file imports System.Data.SqlClient, System.Diagnostics, System.Net, System.Net.Sockets, System.Security.Cryptography, System.Threading, Newtonsoft.Json, Quartz and Quartz.Impl, plus an alias Content for the Updater models namespace. The same pattern repeats across the program and test files, so I am moving these namespaces to project-level imports and deleting the per-file blocks. Stopwatch and the scheduler types should then resolve without change. Before I drop the Content alias, I need to confirm whether this file still uses it, and whether the alias has to be declared at project level.

I am deliberately leaving System.Threading out of the project-wide list. Names such as Timer probably become ambiguous alongside Windows Forms and other imported namespaces. So the two uses here become Threading.Thread.Sleep and Threading.ManualResetEventSlim, which resolve through System. DatabaseFixture gets the same treatment for its ManualResetEventSlim. Any other file that used bare Thread or ManualResetEventSlim needs the same qualification, and the build will point them out. The check is a clean build of both projects and an unchanged test run, including the scheduler wait loop and RunToEnd's wait on updater.Finished.